After an input file is analysed successfully, the encoding the analysis guessed, and how confident it was, are not kept in the file's definition. Later steps therefore read the file without that knowledge. The definition should carry the guessed encoding and its confidence so downstream reading and display use them.

In the success branch for an analysed file, the code marks the row as AnalysedOk and writes the status into the row cell and into inputDataFile.Definition. It then sets header_rec from whether analysisResult.Fields is null, and copies the format type and the delimiter from analysisResult. The analysis result also exposes EncodingGuessed and EncodingConfidence, but neither reaches the definition, so the guess is discarded. I'll copy both onto the definition alongside the other fields, in this same branch, so they are only set when analysis succeeded.

I still need to check that the definition type has Encoding and EncodingConfidence properties with matching types. The test helper builds a FileDefinitionInput with an Encoding set to UTF8, which suggests Encoding holds an Encoding object. A null guess should probably be allowed to pass through rather than be replaced with a default here. A test should analyse a file and assert that the definition's encoding and confidence match the analysis result.